The quest screen tests assume the shared test data holds only two stages, 1001 "はじまりの森" and 1002 "森の奥". A third stage, "森のぬし", is probably now part of that data. It sorts ahead of the other two, so the banner positions and the count these tests rely on no longer hold. The tests should expect three banners in sort order, highest first, with 1002 and 1003 shown as locked because they are not among the server's active stages. The test of the open stage's start check and the stamina-refusal test should keep checking the same behaviour as before.

Right now the stage list test reads the banners by position. It expects the titles "森の奥" then "はじまりの森". It treats banners[0] as the locked 1002 (lock sprite on, UIButton disabled) and banners[1] as the new, open 1001 with "5" in Lbl_stamina. The low-stamina test taps Banners(stages)[1], and after the dialog's back button it waits for a fresh QuestStageSelectComponent with exactly 2 banners.

The stage data behind these screens now probably includes 1003, "森のぬし". It is likely there so the first-win flow into QuestTask has another stage to open. Its sort order is higher, so it lands at index 0 and shifts the others down by one. The open stage 1001 moves to index 2 and the count becomes 3. Every positional lookup in these tests is now off by one, and the rebuilt-list wait would never see 2.

I could look banners up by title so the tests stop caring about position. I'd rather keep the positional reads. The first assertion pins the whole ordered title array on purpose: highest sort order first is behaviour the test is meant to guard. Indexing against that same array keeps each later step clearly tied to it. Dropping 1003 from the test data isn't an option either, since other tests probably depend on it.

Concretely, the expected title array gains "森のぬし" at the front. The lock and disabled-button checks move to banners[1]. The new-badge and stamina checks, and the tap that opens the detail, move to banners[2]. The locked-tap check taps banners[1]. The stamina test taps index 2, and its wait expects a count of 3. I'll also update the comment to say that 1002 and 1003 are both locked. The test does not assert anything about banners[0] beyond its title, so 1003's lock state is covered only by that comment. The rest should stay the same: the detail for 1001, the unchanged stamina of 2, and no detail opening after back.